ClockSyncDevice is out of step with the rest of the clock-device code. It writes its native arguments through a different setter than sibling classes use, and its explicit IClockDevice implementation still exposes the slot accessors under the old slot-specific names. It should follow the shared clock-device contract: a native handle plus the owning slot it is attached to. This keeps it building and behaving like the other devices that a SlotNode drives.

ClockSyncDevice sends each setting to native code by argument index. The grid size goes to index 0, with columns in the high 16 bits and rows in the low 16, so 4 by 4 gives 0x00040004. Clock sensitivity goes to index 1 as its int value. The linked device's handle goes to index 3, or IntPtr.Zero when the link is cleared. The explicit interface getter for the native handle already reads index 2 through MakeArgument. The setters, however, call SetArgument, and the slot accessors are named GetSlot/SetSlot. The IClockDevice contract now describes the slot as the device's owner, and the other implementers are moving to MakeArgument for writes. So this class is the odd one out. I'll switch the three setters to MakeArgument and rename the explicit members to GetOwner/SetOwner. The stored values and argument indices stay exactly as they are.

I still need to confirm that LinkedItemHost offers MakeArgument overloads taking an int and an IntPtr value, and not only the read form. Any callers of GetSlot/SetSlot, probably in SlotNode's observer handling, need a look too. The packing keeps its truncation: a row count above 65535 loses its upper bits. A test should cover four things. Setting a 4 by 4 grid should give 0x00040004. Clearing the link should write zero to index 3. The sensitivity should round-trip. GetOwner should return whatever SetOwner stored.